The Prosilica GigE initializer decides whether to load the camera driver by reading the global settings singleton. That singleton is going away. The loader needs another way to get the loaded general settings. It should still default to off when nothing has been handed in, so the Prosilica switch keeps working without the global.

Today Initialize checks SettingsModel.Instance.General.UseProsilicaGigECameras, together with the _initialized and _failed flags, before it tries to load the DLL. SettingsModel.Instance is being deleted, so this read has nowhere to go. The Ximea and PointGrey initializers have the same problem. To stay consistent with them, I'll give the static Prosilica initializer its own settable GeneralSettings property. It defaults to a fresh GeneralSettings, and the program assigns the loaded one at startup. Taking just GeneralSettings, not the whole model, keeps the dependency narrow, so the using directive moves to TelnoRen.Model.ProgramSettings.Program.

I'm assuming a default GeneralSettings has the Prosilica switch off, but that needs a check. If it holds, a program that never hands settings in simply skips loading, which is the safe result. Startup code still needs a look to make sure it assigns the property before any camera enumeration. A test can do what the PointGrey test does: set the property with UseProsilicaGigECameras true or false, then check that Initialize returns false while the switch is off.